The comments on SkillStageBullet's dir field mislead readers. They say onUpdate uses dir and that dir's length scales the bullet's speed, so a caller might carefully normalize it for no reason. The notes should describe how the field is really used.

SkillStageBullet declares its own public dir, which hides Bullet.dir. Init stores the passed direction in it and uses it to turn bulletObj: the z rotation comes from BattleTool.GetAngleByVector3(Vector3.up, dir). The summary says onUpdate also uses the field, and a comment in Init says dir's length scales the speed. As I read onUpdate, the bullet flies toward targetPos and never reads dir. That makes both comments wrong, and the speed note would push callers to normalize for no gain. An angle probably does not depend on the vector's length, though that is worth checking in GetAngleByVector3.

I will change the summary to say that only Init sets dir, to turn the bullet, and that onUpdate flies to targetPos. I will delete the speed comment. I could instead remove the field or make onUpdate move along dir, but either would change behaviour, and the goal is only honest documentation. No code changes. The point to confirm is that Init still assigns dir and sets the rotation exactly as before.